Site management for IIS has several defects around application pools and default documents. When a site gets its own application pool, the .NET runtime version is written to the server-wide pool defaults, so every pool without its own setting changes too. Reading a site then reports that shared value, not the site's real version. Creating a site can fail after the first save, and fails when the pool name already exists. Editing a site does not attach an existing pool. Default documents are lost when the site is renamed. Extra spaces in the default document list also produce empty entries. Each site's pool and version should be handled on their own and saved reliably.

The create path saves the new site with `pServerManager.CommitChanges()` and then keeps using the same manager and the same `pWebsite`. It sets the log directory, the extra bindings and the application pool, trusting a later commit to write them. A `ServerManager` that has been committed can't take further edits, so everything after the first commit either throws or is lost. My fix is to open a fresh `ServerManager` right after that commit and get `pWebsite` again from `Sites[site.Name]`. Then the later changes belong to a live configuration, and the existing final commit writes them.

The pool handling is wrong in both create and edit. Both call `ApplicationPoolDefaults.SetAttributeValue("ManagedRuntimeVersion", siteVer)`, which changes the server-wide default instead of the site's pool. So one site's version choice leaks into every pool that doesn't set its own. In create, `ApplicationPools.Add(appPoolName)` also runs without checking, so a pool left over from an earlier site with the same domain makes the add fail. I'll look the pool up by name, add it only when it is missing, and set `ManagedRuntimeVersion` on that pool object. I'm not trying to reset the defaults afterwards, because that would still touch pools that belong to other sites. One thing I need to check is whether the `ApplicationPools[name]` indexer matches names case-insensitively. If it doesn't, create could behave differently from edit, which compares names case-insensitively with its own loop.

In edit, when a pool with that name already exists, the loop updates its runtime version but never assigns it to the site. The site keeps whatever pool it had before. I'll move the `applicationPool` assignment out of the `!isExist` branch so it runs in both cases, and set the version on the newly added pool directly.

Edit also calls `DefaultDoc(site.Name, defaultDoc)` before the main commit, and that helper commits separately. If the edit renames the site, the new name isn't saved yet when `DefaultDoc` looks it up, so the default documents go nowhere. Calling it after `pServerManager.CommitChanges()` fixes that. The cost is that a failure in `DefaultDoc` now comes after the main settings are already saved. I accept that, since the main settings are the larger part of the change. The read path builds `NetVer` from `ApplicationPoolDefaults.ManagedRuntimeVersion`. Since versions will now live on each pool, it has to read the site's own pool through `appPoolName`. It falls back to the defaults when that pool doesn't exist, so a missing pool doesn't cause a null dereference.

`SvrDefDocEdt` splits the default document string on single spaces. Repeated or trailing spaces therefore produce empty document names. Using `StringSplitOptions.RemoveEmptyEntries` drops those. An empty or all-space input then gives an empty array, and I should check that the code after the split handles that without error. Edit probably builds `defaultDoc` in a similar way, and that is worth checking too.

Tests should cover the following:
- Creating two sites with different versions leaves each pool with its own version and doesn't change `ApplicationPoolDefaults`.
- Creating a site whose pool already exists succeeds and reuses the pool.
- The log directory and extra bindings from create really persist.
- Editing with an existing pool name assigns that pool to the site.
- Renaming a site in an edit keeps its default documents.
- Reading a site reports its own pool's version, and the default version when its pool is missing.
- An input with double spaces yields no empty document entries.